The phone tests for home, vehicles, dealers and onboarding each carry their own copy of the same setup. One class onboards a customer and starts the app at home. The dealer tests repeat that onboarding inline. Each file also has its own helper for finding an element's number in the rendered screen, for making a random plate, and for closing the new-app notice. The copies have drifted in signature and behaviour, so adding a test means picking one. I want a single shared set of customer test helpers used the same way everywhere, with test behaviour unchanged.

Today the vehicle tests start through HomeAreaPhone. Onboarded takes the backend, a dealer, a plate and optionally a model code, and returns only an email. StartHome takes that email. That forces every caller to invent the plate up front with HomeAreaPhone.NewPlate, even when it never looks at it. The first vehicle test has to keep the plate in a local just to assert the "label: " line. The ValviviaCam theory has to write plate ?? NewPlate() because the helper insists on a value. StartWithSecondVehicle does the same dance before posting its extra vehicle.

The root of the duplication is that the helpers live in whichever test class needed them first. The dealer tests have DealerNumberOf. The onboarding tests have OnboardingNumber and OnboardingPlate. DealerStartOnDealerTab rebuilds the whole onboarding by hand: an account, a login, a random plate from its own alphabet, the OnBoarding DTO, RGPD consent, preferences, secure storage, then a loop that dismisses permission prompts and the alert popup. OnboardingNumber takes a regex with escaped parentheses and returns something the caller adds 1 to. HomeAreaPhone.Number takes the Screen and renders it itself. These differences make the helpers impossible to share.

I'll put one customer-oriented helper class in place. Onboard returns a customer object that carries its Plate, instead of a bare email. StartAtHome takes that object. The plate, model code and vehicle name become optional, so most tests just say Onboard(_backend, "dlr-1"). The ValviviaCam theory can pass its possibly-null plate straight through, and Onboard should then make a fresh one. Where a test asserts the "Mi coche" label, I name it with vehicleName rather than lean on a default. That keeps what the assertion depends on visible in the test. The vehicle-name default still needs a look when I write Onboard.

For Number, I'll take a rendered string rather than a Screen, and match plain text rather than a regex. Taking a string is what the dealer tests need: they already hold the output of Execute and find numbers in it without rendering again. Screen-holding callers write Customers.Number(screen.Render(), ...), which keeps the current rendering behaviour. Plain-text matching means the onboarding "Modelo" lookup drops its regex escaping. Number will return a string, as the existing type-and-tap commands expect. The one caller that taps the element after it wraps the result in int.Parse and adds 1. PhotoFile becomes Picture, and CloseInstallPopup becomes ClosePopup. The dealer test that waited for (AlertPopupPage) and sent back by hand will use ClosePopup too. That should behave the same, but I need to confirm ClosePopup waits for the popup before dismissing it.

Elsewhere, the home tests, dealer tests and onboarding tests all move onto the shared calls. Imports that only served the removed helpers go: the System, collections, regex, Dtos and Essentials usings. DealerStartOnDealerTab should probably be built on Onboard and StartAtHome instead of its inline copy. I also have to check that the permission-prompt loop it ran before showing the alert survives somewhere, or the dealer tab tests will stall on the prompt. HomeAreaPhone itself can then go, once nothing refers to it.

No new test is needed. The existing facts and theories are the check, and every assertion should hold exactly as before. The vehicles tab must still show the onboarded plate and "Mi coche". The added-vehicle flow must still find the right entries by number. The ValviviaCam theory must work both with a known plate and with null. The parking-spot test must still leave no popup covering the next test. If any of these change behaviour, the shared helper differs from the copy it replaced.